Exporting notes currently copies the notes folder to the root of drive C before zipping it. That fails or leaves clutter on machines where users cannot write to the drive root. The export should stage its working copy in a location every user can write to.

In frmexportnotes, the export converts the database, deletes any existing zip at strbrowsepath, and then copies App_path()\strnotesfname into "C:\" + strnotesfname. That copy is zipped to strzipfile and deleted afterwards through a second DirectoryInfo that rebuilds the same "C:\" path. Writing to the drive root usually needs elevation, and the drive letter is hardcoded, so a standard user gets an exception or a stray folder.

I'll stage the copy under Path.GetTempPath(), which already ends in a separator, so concatenating strnotesfname is enough. I'll compute directoryToZip once and use it for CopyDirectory, for the existence check and for di2, so the three paths cannot drift apart. The new content screens in modnotes and frmviewnotes also use the temp path for local files. A test should export as a non-admin user and confirm that the zip is produced and the temp folder is removed. If a leftover temp folder has the same name, the copy overwrites it because overwrite is True.